When the main window is closed or replaced, the timers it owns keep running. Between tests, a discarded main window's timers can still fire and touch the serial port or shared state. The window should be disposed cleanly so that its components, timers included, stop with it.

The designer part of frmMain declares a components container. Its timers are probably registered there, but there is no Dispose override that disposes that container. Closing or dropping the form therefore leaves the timers alive until they are collected. The test teardown sets My.Forms.frmMain to Nothing to get a fresh window. Its comment warns that the old window's timers would use the port again. If the old window is never disposed properly, those ticks can still reach the port.

I am adding the standard designer Dispose override. It disposes components when disposing is true and calls MyBase.Dispose in a Finally block, so base cleanup always runs. frmAnalog gets the same override. A test should show that after the main window is discarded, none of its timers tick on the next test's port. The EcuLink and datalog tests running in sequence without stray traffic would pin that down.